Two comments on the IMPORTTALREN case still carry an old "#649" tag. One is in the list of allowed commands and the other is in IsNotUsedAcademicCommand. The tag means nothing to readers and may confuse them. Both comments should just describe the Talren import menu and leave out the reference.

IMPORTTALREN is handled in two places. One is the switch that lists permitted commands. The comment above that case notes it is also listed in IsNotUsedAcademicCommand, so allowing it there does not make it runnable on its own. The other is the switch in IsNotUsedAcademicCommand, which returns true for it so academic users cannot run it. Both cases have the trailing comment "#649 Talrenから取り込むメニュー". The "#649" part is probably a tracker number, and it tells a reader of the code nothing. The Japanese part says what the entry is: the menu that imports from Talren.

I'll remove only the "#649 " prefix from both comments and keep the description the same in each, so the two places still match. The command strings, the return value and the fall-through grouping all stay as they are, so behaviour does not change. I don't need a test. The build just has to compile. Other files may still carry similar "#649" tags, and that needs a separate look.